The calculations code no longer builds against the updated schedules model. The month enum is now ambiguous with another type of the same name, and its members have been renamed. Choosing the winter design day month must compile and behave exactly as it does now.

In findMonthForWinterDesignDay, the minimum is seeded from Parameters.DesignWeather[Months.Jan].MaximumDB. The loop then runs months 2 through 12 and replaces the current month only on a strictly lower maximum, so ties keep the earlier month. The file imports several ValteNo.Project namespaces. Another imported namespace probably now also declares a Months type, which makes the bare name ambiguous. Separately, Schedules.Months spells January in full now, so Months.Jan no longer exists.

I will bind Months to ValteNo.Project.Schedules.Months with a file-level using alias rather than qualifying every use. The sibling calculation files need the same alias, so they should all change together. I will also switch the seed to Months.January. It is worth checking that January still has the value the integer loop assumes. A test should confirm that the coldest-maximum month is chosen and that a tie resolves to the earlier month.